The M3DApp sources still depend on the shared MiraTo framework namespaces (Gui, Import, Kernel, Exceptions, and MiraTo.Logging). We want M3DApp to build against the standalone Logging library instead and to stop pulling in those framework namespaces, so it can compile without that framework.

This file imports MiraTo.Gui, MiraTo.Import, MiraTo.Kernel, MiraTo.Exceptions and MiraTo.Logging, next to the M3DApp feature namespaces (point-height, profile, area-height, simple profile, properties). Probably the framework namespaces are unused here or are no longer referenced by the project, and logging now lives in a namespace called plain Logging. I drop the framework usings and switch to Logging. The other option is to alias the old names or keep a shim, but the sibling files are being moved straight to Logging, so a plain switch keeps every file the same. The M3DApp feature usings stay as they are.

I need to check that nothing in the file body still uses a type from Gui, Import, Kernel or Exceptions. Any such use has to be changed to an M3DApp-local type or it will fail to compile. The main test is that the project builds. I also want to confirm that logging calls resolve to the new Logging types and not to an old leftover one.